The Deliveries screen of the buyer app has no screen-level test coverage. Nothing checks that picking the "Requested" entry lists exactly the trader's vehicles awaiting payment, or that the Deliveries page's footer button leads to Purchases. Both flows need regression protection.

The screen tests drive the app through _app.Send commands such as "tap <id> <index>" and "back", and they check backend state through _app.Read. They already cover things like collection bookings, but the Deliveries tile has no test. I'll open it with OpenTile("Deliveries", "deliveryEntryTitleTextView"). Then I tap the entry whose title is "Requested", finding its index with Texts(...).IndexOf rather than hard-coding a position, because the order of entries could change. I'll compute the expected list from the store: the trader's purchases (User.Email == HostFixture.Trader) whose Delivery?.Status is "awaitingpayment", projected to Lot.Vrm. The null-conditional is needed because a purchase may have no delivery.

Both sides get sorted, so the assertion fixes the set of shown registrations and not their display order. To avoid crowding the test, I'll do the second check in the same one: send "back" to the Deliveries page, then tap deliveriesFooterButton and assert that PurchasesFragment opens. Only this test file changes.